The menu tests drive two flows by hand that should happen on their own. The daily prize test calls GivePrize itself instead of letting the opening animation award the gems. The cross-promo tests call Present on the promo button themselves and set numSessions by hand. So nothing proves that a real menu start presents the promo, or that the prize box animation pays out. I want both flows to run by themselves in the tests, with the tests only checking the outcome. The rate-us fixtures should also use placeholder store links rather than a real app's identifiers.

Right now the daily prize test presses the box, sees it reach "Opened", and then calls m.dailyPrize.GivePrize() with a comment calling it "the opening animation's event". The harness animator only has transitions between Hidden, Shown and Opened, with no events on those states. So the test stands in for the animation, and a broken event hookup would go unnoticed. The no-ads branch of the same test never checks the gem count. In the promo tests, each helper call does Launch(), forces numSessions to 1, sets the URLs and calls m.promo.Present() directly. In the game, something has to call Present at menu start, and that caller is never exercised. A menu could ship without its promo and every test would still pass.

The fix that keeps the tests honest is to make the scene do the work. For the prize, the menu harness's animator should fire the same state events the real controller does: the landing sound on Shown, the open sound and GivePrize on Opened, and the reset sound and hide particles on Hidden. The test can then just advance time. After 1.4 s the box should still be "Opened", since it holds until 1.5 s after the prize. After a further 6 s the gems should be in the 15 to 34 range, and the Gems label should match. I'll add that same six-second run and range check to the no-ads path so both routes are shown to pay out.

For the promo, I'd rather not add a test-only call. The AdController already owns the no-ads state, and its Start is a natural place to present the cross-promo. It needs a reference to the PromoButton, which the menu harness wires in alongside the other components. Then the Promo helper only builds the MenuScene, sets the texture and destination URLs, and steps frames until the widget shows or the promo is destroyed. I considered putting the call in PromoButton's own Start. But presenting it from the ads side keeps it next to the ads decision, and the change to AdController's header comment says so.

The edge cases need care. The helper now builds the scene without Launch, so the URLs are set after Awake but before Start. Present therefore runs on the first frame with the test URLs, which is what makes the helper work. The first session has to drop the promo, so each test first asserts Launch().promo == null, which probably also moves the session count forward for the later builds. In the click-then-kill test, promoPressed is 1 after the first press. I reset it to 0 before building again, or the next promo would probably be removed for being already clicked before OnKill is reached. The slow, no-ads and already-clicked cases all become one Promo call, each expected to end with a null promo. noAds goes back to 0 before the clicked case so only one reason applies at a time.

The rate-us fixture still uses the real dinosroyale package and app links. I'll switch the harness and the assertion to com.example.game and a placeholder iOS id. The assertion has to match what MenuScene wires, or the prompt test fails.

Together the tests should pin down four things: a menu start presents the promo without help, the first session and the no-ads, slow and clicked cases remove it, the prize is awarded by the animation event alone, and the box stays open for the stated time. I still need to check that AdController's Start runs after the promo URLs are set in every scene build.